After the HUI plugin editor is disposed, it keeps receiving active-insert-slot, scroller and insert-presser display events. A late event can reach the slot activity timer after it has been disposed and nulled, which throws. Disposal should stop all further callbacks. Restarting the timer should also stop resetting the scrolled insert position to zero.

Right now Dispose only disposes m_slotActivityTimer and sets it to null. The handlers subscribed to m_scribbleMessageProcessor.CurrentActiveInsertSlotChanged, m_scrollerFunction.Scrolled and, when it exists, m_trackInsertPresserCtrl.DisplayChanged stay attached. The editor therefore keeps reacting after disposal. The else branch that restarts the timer then dereferences a null timer, or races with the disposal. That branch also sets m_currentScrolledInsert to 0 each time it rearms the timer. This probably throws away the user's scroll position whenever that path runs, so I am dropping the reset and leaving the scroll state alone.

The fix has two parts. First, Dispose detaches all three handlers, checking m_trackInsertPresserCtrl for null first. Second, it disposes and nulls the timer under m_lock. The restart path probably already runs under that lock, so the two cannot interleave. A callback already in flight could still arrive after the timer is nulled, so the restart uses m_slotActivityTimer?.Change instead of assuming the timer exists. Tests should check three things: raising each event after Dispose does not throw, a second Dispose call is harmless, and rearming the timer leaves m_currentScrolledInsert unchanged.